The update form's code does not build against the current shared types. The update-mode enum it relies on is now `UpdateMode2`, the "no result yet" update code is `Unknown`, and the OK message-box button is `OK`. The form needs to compile again and keep its behaviour of treating a close with no recorded result as a cancel.

The form still uses the old member names. When it closes, it checks whether `UpdateResult.Code` equals `UpdateResultCode.None` and, if so, sets it to `Cancelled` before `OnUpdateEnd` runs. It also shows the history-file error box with `MonoMessageBoxButtons.Ok`. Elsewhere the password-encryption error box now uses `MonoMessageBoxButtons.OK`, and the tests use `UpdateMode2` from `Allabex.ApplicationUpdate.Mono`. So the enum member names have moved on, and this file no longer matches them.

I could rename every `UpdateMode` reference throughout the form. A `using UpdateMode = Allabex.ApplicationUpdate.Mono.UpdateMode2;` alias keeps the body unchanged and the change small. The close-as-cancel check has to move to `UpdateResultCode.Unknown`, on the assumption that `Unknown` is what the code starts at. That is probably the case, but I still need to check it. If it isn't, closing would stop reporting a cancel. A test should confirm that closing the form without a result raises `UpdateEnd` with `Cancelled`. Other callers of the old names also still need checking.